Three admin save paths misbehave. Saving monitor type attributes with only some of the attributes fails when an existing attribute is missing from the submitted list. A kiosk saved without a type gets through instead of being rejected with "Вы должны указать тип киосков". The settings save reads the old value outside the caller's connection, so history inside a transaction can record stale state. All three need to work, and the tests should cover them.

In the attributes controller's change check, each old MonitorTypeAttribute is looked up in the incoming list by Name and its Value is read directly. When the caller sends only a subset, Find returns null and the comparison throws. I want a missing attribute to count as a null value, so a null-conditional read is enough: it flags a change, the save goes through, and the omitted attribute reads back as null. The test saves just the first of two attributes, checks that index 1 has a null Value, and checks that the history for "typeID,placeID" grows to two entries.

Kiosk validation calls TryValidateObject without validateAllProperties. That probably checks only Required, so the attribute producing "Вы должны указать тип киосков" on TicketStallTypeID = 0 never runs. Passing true fixes this. The test expects an Exception with that exact message. In SaveSetting, the old value is read through a fresh StoreConnectionType(null). I will read it on the caller's connection instead, so two saves in one transaction log "30" as the prior state.